The generated partial class ProcedureEditControllerGenerated, like several sibling generated controllers in the tendering area, has gathered using directives and member fields that nothing references anymore. Examples are namespaces for classifications, commerce managers, features, grid value nodes and procedure generator preprocessors, plus a _divRequestSettingsWrapper field. This clutter makes the files harder to read, slows the work of telling real dependencies from leftovers, and keeps stale coupling to other assemblies. The generated sources should be trimmed to what they actually use. Behaviour and the public surface the controllers rely on must stay the same.

Right now ProcedureEditControllerGenerated imports a long list of namespaces. Many of them look unused in this file: Fenlalio.CommonLibrary.MvcLib.ViewElements.BaseTypes, TreeModel.TreeCollections, CommonData, ExtensionToTree, Managers.Commerce, Features, Models.Core, the ViewElements.Elements.Managers and Grids.ValueNodes namespaces, AlneDex.BLTemplate.Mvc.Models.Tendering, the Communities and CommonModels model namespaces, Community.Contracts.Classifications, and the MetaModels ProcedureGenerators preprocessor namespace. It also declares a protected MVCViewDiv field, _divRequestSettingsWrapper, next to the table row, cell and radio-button-group fields that the best-bid options use.

The cause is probably accumulation. Generated code and templates keep adding usings and element fields, and nothing prunes them when the view elements they belonged to go away. My goal is to remove only what the compiler and the rest of the partial class do not need. So I keep the usings that still carry weight, such as MvcLib.Controllers, ViewElements.Elements, TreeModel, Expressions, ValueNodes, Managers, the Eauctions and Tendering model namespaces, Community.Contracts.Users, Marketplace.Contracts.Eauctions, Grids.ColumnElements and ProcurementProcedureProfile.Engine.Mvc. The same cleanup applies to the sibling generated controllers. There I also drop _divRequestSettingsWrapper, _tblFinancialSettingsTable, the unused AREA_NAME constant, and the type aliases such as Procedure, ProcedureFlags, FollowUp, ProcedureActiveSupplier, ProcedureSupplier and MemberList.

I could suppress warnings or leave the imports alone, but that keeps the misleading dependency picture. Hand-pruning is the direct fix. The risk to watch is that these are partial classes. A field like _divRequestSettingsWrapper is protected, so a derived controller or another partial file could assign or read it. The same goes for _tblFinancialSettingsTable in the sibling file. Before I delete any field, I have to search the whole project, including hand-written partials, derived controllers and any reflection- or name-based element binding, to confirm nothing touches it. Extension methods are the other trap. Removing a namespace can silently drop an extension the code calls, and that only shows up as a compile error. Worse, if a same-named method is then chosen from another namespace, the build succeeds but the code calls something different.

Besides this file, the other generated controllers and helper classes in the same area get the same treatment. If the generator templates emit these usings or fields, they probably need a look too, or the clutter comes back on the next generation run. I shouldn't assume either way until I check.

There is no functional behaviour to test. The real check is a clean build of every project that shares these partial classes, with no new warnings and no ambiguities. After that, a quick run of the procedure edit page confirms that the best-bid radio group and the request and financial settings sections still render and post back as before.